Mission progress leaks from one level to the next. After I reach a later destination in one mission level and then start another mission level, pressing the car button on the mission car does not show that level's first destination point, because the stage reached earlier still counts. Every level should start its mission from the first destination, whatever was played before.

`CarController.destinationcount` is static. Its doc comment says Start does not reset it, and only the destination handlers write it, with 1, 2 or 3. Suppose level 4 ends with driving vehicle 1 into "destination 3", which leaves the count at 3. When level 6 loads, the car button logic then reads 3 and skips "destinationpoint". I will reset the count to 0 in `HeroController.Start`, next to the existing `carcount` and `vehicletaken` resets, and update the doc comment to match.

I prefer this over resetting it in `CarController.Start`. There is one hero per level, so this is a single per-level reset. A car's Start probably runs for every vehicle, and possibly for a car that becomes active mid-level, which could wipe real progress. The new reset runs when a level is built. Tests that set `destinationcount` before `new Level` or `Drive` would have the value cleared, so they need to assign it afterwards. That applies to the car-button test here and probably the marker cases in the vehicle tests. The regression test should play level 4 through "destination 3" and assert the count is 3. It should then load level 6 with vehicle 5, deactivate "destinationpoint", face "whitecardummy", press CarButton, and assert "destinationpoint" is active again.